Parts of the admin desktop app carry needless clutter. Startup stores a value in a temporary that is used once. The SignalR setup converts a value that needs no conversion and builds a news-alert object it never uses. The code should be trimmed without changing behaviour.

In the main window's startup, the tracked time from `_dashboardViewModel.LoadTrackedTime()` is formatted into a local, `totalTrackedTimeString`, which is read once to set `Header.TotalTrackedTimeText`. I'll assign the formatted value directly and keep the comment about the `hh\:mm\:ss` format just above it. The format string stays exactly as it is, so the header shows the same text as before. How that format wraps spans past a day is a separate question and not part of this cleanup.

In the SignalR helper, `_apiUrl` wraps `SignalRConnectionAPI` in `Convert.ToString`. Assigning it straight to a string field only compiles if it is already a string, and `Convert.ToString` on a string returns that same value, null included. The same helper builds a `NewsAlertViewModel` inside the dispatcher callback and never uses it. I still need to check that its constructor has no side effects that anything relies on. Tests should pin down that the header text and alert handling through `AddNewsAlert` behave as before.